The database model classes no longer build cleanly against the current data-access library: their association attributes still set the relationship kind, foreign-key name and back-reference name. The models need to build and keep working against the library as it is now.

Each navigation property carries an Association attribute. On the AuPayment class, ApAuction and ApOption set ThisKey, OtherKey and CanBeNull. They also set Relationship=ManyToOne, KeyName and BackReferenceName. The collection side on AuAuction sets Relationship=OneToMany and IsBackReference=true. The library probably no longer supports those extra properties, or marks them obsolete. They are descriptive anyway: the join itself comes only from ThisKey, OtherKey and CanBeNull.

I'll strip the extra properties and keep those three exactly as they are, including CanBeNull=true on optional links such as ApPicture and AuCountry. Rewriting the attributes in a different form would be a bigger change than needed. The FK names stay in the summary comments, so that context is kept. The same edit is needed across every model class, on both the many-to-one and one-to-many sides. Other code that reads these properties through reflection still needs a look. A test should load an auction with its payments and pictures and confirm the joins still resolve, with nullable links still allowed to be null.